Only the Init scene (0) and the main game (14) are actually built. Every other build index falls through to the main-game setup, so opening the missions menu, any of the twelve mission levels or the shop lands the player in a plain endless round. Nothing can be played or checked there. I want a missions menu showing which levels are completed, open or locked. I want twelve mission levels, each with its own goal, cake count, perfect height and belt behaviour, and each must tell the player its task and reward a win. I also want a shop for buying and choosing cakes and tubes.

Today the scene loader has only two cases. Index 0 creates the Init object, and everything else goes to Game(buildIndex). Game builds the belt, tube, zones and UI, then configures the main game: task type 0, MissionCompleteScore_ of float.MaxValue so a round never completes, and a perfect height of 4. Loading index 1, 2..13 or 15 therefore gives the same endless round. The menu and shop controllers have nothing to bind to, and the level scenes carry no goal at all. I'll also update the header comment so it records the full index layout.

For the mission levels I keep Game as the builder. Belt, tube, cakes and zones are the same as in the main game, and only the configuration differs. After the zones are set up, any index other than 14 hands off to a mission routine with level = buildIndex - 1 and returns early. That skips the main-game task and tutorial wiring. I could add a branch per level inside Game, but that would bury twelve near-identical blocks. Instead I use one table indexed by level - 1. Each row holds task type, target, cakes on the belt, perfect height and whether the belt may stop, and the routine copies that row onto MissionsControl. The task panel text comes from a format string per task type, with {0} as the target and {1} as the perfect height. With that, level 3 reads "Stack 6 cakes on one cake". The level also needs a button back to the menu scene (BackBut with 1), a confetti particle system, and a coins-reward label that starts hidden.

The missions menu is its own scene. It has a MissionsControl with lock and complete sprites and twelve level buttons in a 3-wide grid. Each button calls ChangeLevel with i + 2, so Level1 opens index 2. A check-mark image is parented to each button, and the menu also gets a complete-text label and a Back button to 14. Which marks show, and which levels refuse to open, is MissionsControl's job driven by OpenedLevels. I only need to give it the objects under stable names.

The shop needs draggable lists, so I add an EventSystem. Each list is a 155-wide view holding a strip of icons placed 155 apart. Only the first item shows its real icon at first, and the rest show a locked sprite; ShopScript presumably swaps in bought icons on load. Coins, the open counts, the upgrade button with a price label under it, a free-upgrade button tied to the ad, and Back to 14 complete the wiring. Because icons sit nested inside scrolled strips, the UI dump probably needs screen positions instead of anchored ones. That needs a look in the dump code.

Edge cases: the table index must line up with buildIndex - 1 - 1. Index 14 must keep its existing path untouched. Picture with a null sprite for the check marks must be acceptable. Task type 3 counts only cakes landed on the middle of a belt cake, so a badly timed tap must not score.

Tests should pin down the following. The menu shows marks correctly and refuses a locked level. Tapping an open level shows the right task text. Each task type is won by its own rule, opening the next level, adding 100 × level coins and logging the completion event. A level is lost once its cakes have passed. In the shop, prices, unlock order, open counts, drag selection limited to bought items, and restoration on re-entry must all hold, and the chosen cake and tube must show up in the game.